The field-template enums still use SCREAMING_SNAKE_CASE member names such as DATE_TIME and READ_ONLY_INTEGRER. They should follow .NET PascalCase and read like the wire codes they map from, so the converters and their callers are consistent and easy to read.

The form data-type converter switches on the exact strings "DateTime", "Decimal", "Image", "Number" and "String". It returns members like FormFieldTemplateDataType.DATE_TIME, and anything else falls to Unknown. The member names are the only awkward part, since the wire codes are already PascalCase. I am renaming the members so each one matches its code: DateTime, Decimal, Image, Number, String. Unknown stays as it is, and so does the case-sensitive default. The sibling converters need the same treatment: the issue data type, and the issue and form content types. The content types also gain CreatedByUser and CreatedByTeam where they had the assignment members, and the misspelled READ_ONLY_INTEGRER goes away.

Every reference to the old member names across the project has to move in the same step, or it won't compile. I still need to check for serialized enum names and string comparisons against the old names, because the compiler will not catch those. Tests should pin each of the five codes to its renamed member. They should also check that a differently cased code such as "datetime" still gives Unknown.